The cladding surface drawn for a clad piece sits at the bare inner radius, so it is not where the cladding/base-metal interface actually lies. It should be offset radially by the cladding thickness so the 3D geometry and any inspection positions that depend on it are correct.

Right now the cladding line sits at z0 = -Thickness + ThicknessClad, so with thickness 20 and cladding 3 it is at -17, three units in from the ID face. But the circle transform is still built from piece.ID / 2, the radius of the inner surface. The z offset and the radius disagree: the flat line is placed at the cladding depth, then wrapped onto a cylinder whose radius is the inner surface. That probably puts the interface in the wrong place, or makes it coincide with the ID surface. The fix is to pass piece.ID / 2 + piece.ThicknessClad to CODCircleTransform so the radius agrees with z0.

I keep the Translation and the sweep/length ranges as they are. Only the radius is wrong. Whether the CODCircleTransform convention makes the z translation and the radius offset stack needs a look. A test should check that the cladding mesh radius equals the inner radius plus cladding thickness, and that zero cladding gives the inner radius.